The LaTeX export of a data table produces output that does not compile. The tabular header always declares four columns with fixed widths, but the table writes one column per exported property, or one per column named by the caller, so the counts often disagree. Cell text is also written as-is, which means descriptions that contain characters like &, _, %, $ or # break the table or the whole document. The export should declare exactly as many columns as it writes and should render cell text literally, so the file compiles whatever data it holds.

Right now DataTableToTex writes a hard-coded `\begin{tabular}{l l p{95mm} p{30mm}}` before it has even worked out which columns to export. After that it narrows `columns` down to `columnsToUse` when that is given. It then writes a header row and every data row using `columns.Count` cells joined by separators. Any table that does not have exactly four exported columns therefore gets a spec that does not match its rows. On top of that, each cell goes out through `sb.Append(data)` without escaping, so an `&` inside a description starts a new cell and an `_` or `%` breaks compilation.

I need to write the tabular line after the column filtering. That way the spec can be built from `columns.Count` as one `l` per column, joined with spaces. Keeping the old `p{95mm}` widths makes no sense once the column count varies, because a uniform `l` is a choice that fits every table. For the cells I'll add a small escaping helper and pass each value through `Convert.ToString`, which turns DBNull and null into an empty string rather than throwing. The helper maps `&`, `%`, `$`, `#`, `_`, `{` and `}` to backslash-prefixed forms. Backslash, tilde and caret get `\textbackslash{}`, `\textasciitilde{}` and `\textasciicircum{}`, since prefixing those with a backslash would form commands. I'm working character by character so that the backslashes I add for one character are never escaped again by a later replacement. The header row loop should probably get the same escaping, because a column name with an underscore has the same problem. That still needs a look.

Tests should check three things. The number of `l` entries in the spec should match the filtered column count, both with and without `columnsToUse`. A cell containing `a&b_c\d` should come out as `a\&b\_c\textbackslash{}d`. A null or DBNull cell should produce an empty entry.